Payment vouchers, both the 80 mm thermal slip and the A4 page, print shifted right and down by the page margin on a real Windows print path. The content ends up hard against the right edge, or past it, and the margins we set are effectively doubled on the top and left. Voucher content should sit exactly inside the configured margins on both formats, in the preview and on paper. The colored amount text also creates brushes that are never released, once per preview or print render. That waste should stop too, without changing how anything looks.

Both voucher documents set explicit margins: 8/8/6/6 on the 315-wide thermal paper and 60 on every side of A4. Both also set OriginAtMargins to true. The PrintPage handlers then pass e.MarginBounds into DrawThermal and DrawA4, and those methods take x, y and w from that rectangle. MarginBounds is already expressed in page coordinates and already starts at the margin. With the origin moved to the margin as well, the offset is applied twice. On thermal, the 299-wide area starts at 16 instead of 8, so its right edge lands at 315, the very edge of the paper. On A4 everything moves 60 right and 60 down, so the right margin disappears and the bottom runs toward the page edge. The offset may not show up where the print controller ignores OriginAtMargins, which probably explains why nobody has noticed it.

I can fix this in one of two ways. I could keep the origin at the margins and pass the drawing methods a rectangle anchored at zero with the MarginBounds size. Or I can leave the origin at the page corner and keep passing MarginBounds as is. The second way touches nothing inside DrawThermal or DrawA4, whose every coordinate is computed from that rectangle. It also matches how the other printers in the project are being adjusted in the same pass: the receipt printer, the label printer and the daily-closing report all switch to OriginAtMargins = false. I'll set it to false on both voucher documents and add a short comment saying the drawing starts at MarginBounds.

While I'm in these drawing methods, I'll deal with the brushes. Several DrawString calls construct a new SolidBrush inline and never dispose it. Affected are the green received amount on both formats, the red-or-green remaining amount on thermal, the blue values in the A4 info grid, and the per-row value color in the A4 totals table. PrintPage runs once for the preview and again for the actual print, so every render leaks GDI handles. I'll wrap each of these in a using block. Where two calls share a color, they should share one brush: the A4 "المبلغ المستلم" caption and the amount together, and the left and right values in each info row. The colors, fonts, rectangles and string formats stay exactly as they are, so output shouldn't change except for position.

Now the edge cases. The remaining-amount brush still chooses green for remaining <= 0 and red otherwise, and that choice has to happen inside the using, not before it. In the totals table, the per-row brush comes from valColor inside the row loop, so creating and disposing it per row is correct. A brush hoisted outside the loop would be wrong there. Widths don't change, because only the origin moves. Line wrapping and the thermal nine-inch page length behave as before, and the voucher still renders exactly one page.

Nothing else in this file depends on the origin. The document setup and the drawing routines are the only consumers of MarginBounds here. The test helper that renders documents into bitmaps needs to mimic a controller that honors OriginAtMargins, by translating to the margins when the flag is set. Otherwise a regression back to true would go unnoticed.

A test should render each voucher through its real Print entry point while the preview dialog is open. It should then check that every non-white pixel falls inside the configured margins, with a pixel or two of slack, on both thermal and A4. It should also assert that each voucher is still a single page, and that the colored amounts still appear.